In LevelSelectionInterface, the layout code for the header and footer keeps their shared anchor point in a local variable called `vertical`. It holds an anchor position, not anything vertical, and the portrait branch reuses it for the footer's bottom anchor. The name misleads anyone reading or tuning the layout. Rename it to say what it holds, with no change in behaviour.

In both orientation branches of LevelSelectionInterface there is a local Vector2 named `vertical`. It is assigned to anchorMin and anchorMax of the header and footer RectTransforms. In the first branch it is (0.5, 0.5) and serves both header and footer. In the portrait branch it starts as (0.5, 1) for the header, then is reassigned to (0.5, 0) for the footer. In every case the value is an anchor point, so "vertical" reads as if it concerned orientation or only the y axis. That is confusing next to the ContentSizeFitter fit-mode settings just above it. Calling it `anchor` describes its role in each use.

I am keeping the single reused variable rather than splitting it into separate header and footer anchors. That keeps the change a pure rename and leaves the reassignment pattern alone. The pivots, anchoredPosition values (250, -200 and 0, 0) and the fitter modes stay exactly as they are. The variable is local to each branch, so nothing outside this method refers to it. This fits the same naming cleanup happening in the other scripts. No test should be able to tell the difference. A quick check that both landscape and portrait level-selection layouts still place header and footer where they did before is enough.